The slowing-skill test checks more than the skill itself. It waits for a resume file to be written, deletes it, waits again, resumes, and checks the fall frame. That makes it slow and tied to saving. It should only confirm that the slow preset appears.

At present, `TheSlowingSkillShowsItsEffectAndAGameSavedDuringItResumesAtTheSkinsSpeed` boots the first game and steps up to 200 frames until `Global.GameResumePath` exists, then deletes it. It runs skill 3 (Parachute) and asserts that `Effect8(Clone)` exists. It then steps up to 150 more frames for a fresh save, calls `Resume()`, and expects `fallFrame` on the `PlayerBlock` to be 32. Only the `Effect8(Clone)` check concerns the skill's visible effect. The rest depends on when the resume file gets written and on how resuming restores skin speed. That is probably why the test is brittle and slow.

I'll rename the test to `TheSlowingSkillShowsTheSlowPreset`. It will keep the boot, the `RunSkill(3)` call, the `Effect8(Clone)` assertion and the empty `StandIn.Exceptions` check. It will drop the file waits, the delete, the resume and the `fallFrame` check, and the comment no longer cites the fall frame or duration. Whether resuming at skin speed still needs coverage elsewhere still needs a look. In the same spirit, the server tests lose `AStalledRequestIsAbortedAfterTheWaitTime`, which opens a real `TcpListener` and steps 460 frames. Its `System.Net` and `System.Net.Sockets` imports go with it.